The login bonus popup reappears every time the player returns to the home menu, even after they have already closed it that session. It should appear once, at home after the day's first user fetch, and not again after going into another screen and coming back.

In HomeMenu, when a login bonus exists and either login_bonus.show or UserModel.loginBonusShowNext is true, the code clears loginBonusShowNext and queues the popup on the next frame via SimpleWaitAFrameThenCallback. The LoginBonusController.IsShowing check only stops a second controller while one is already open. login_bonus.show stays true for the rest of the session, so every later return home passes the check again and brings the popup back. The fix is to clear login_bonus.show at the same point as the other flag, before the delayed call runs. Clearing it inside the callback would leave a one-frame window. Clearing it when the popup closes would need changes in the controller. The comment needs updating to say both flags are cleared.

Elsewhere, the state change to StartState after the fetch should happen at once. That way the login bonus check sees the start page and holds the bonus until home. The test should assert that the bonus is held on the start page and loginBonusShowNext is set. It should show the popup's rewards at home, then close it, visit the lodge, come back, and assert the popup does not return.